The SIA export account setup code is cluttered with casts that do nothing. The setup is cast to IExportDriverSetupSiaCustomerIdentification each time it is read, and each account is cast to ExchangeInternalResourceId before its Guid is read. This makes the primary-account and mapped-account lookups hard to read. Tidy them so the intent is plain, without changing which accounts are registered or which mappings are skipped.

Right now the constructor reads AvailableAccounts, PrimaryAccountGuid and MappedAccounts through `(setup as IExportDriverSetupSiaCustomerIdentification)`, and once through a hard cast. It also casts every account to ExchangeInternalResourceId just to compare Guids. I expect the setup type already exposes those members and the account type already carries Guid, so the casts add nothing. The `as` form is the worse one: if it ever failed, it would surface as a NullReferenceException rather than a clear cast error. Reading `setup.AvailableAccounts`, `setup.PrimaryAccountGuid`, `setup.MappedAccounts` and `a.Guid` directly says the same thing. I still need to confirm that none of these members is an explicit interface implementation or a hidden (`new`) member that would bind to a different property once the cast is gone. The same clean-up of redundant `(Guid?)null`, `(Int64)` and `(DomainBaseId)` casts is being done in neighbouring files.

Behaviour must stay identical. If no account matches the primary guid, there is still no primary entry and unmapped logs are dropped. Mappings whose guid is not among the available accounts are still skipped silently. Two mappings for the same gateway oid still make Add throw. A test should pin these down. Build the setup with a matching primary, with no matching primary, with an unknown mapped guid and with a duplicate gateway mapping, and check the resulting m_AccountSetups keys, including PRIMARY_GATEWAY_OID.